The API's licence gate still names licence type members, Default and Portal, that no longer match the current LicenseTypes set used elsewhere. The gate needs to refer to the current members so the service builds and behaves consistently with the other licence-dependent screens.

The web service builds its host and then refuses access with a FaultException whose message says a c.Support Service Desk licence is required. The condition that decides this compares SysConfig.License.LicenseType against two LicenseProvider.LicenseTypes members by name. Other code being brought into line now refers to members such as Limited and AssetManagement, and the desktop administration page switches to AssetManagement as well. So this comparison probably needs to move to the current names too, Null and AssetManagement, rather than to some new mapping layer. I am keeping the expiration-date comparison, the exception type and the message text exactly as they are.

The comment that explains why the fault is thrown after hosting names the member types, so it has to change with them or it will mislead. I still need to check that no other caller uses the old member names. A test should confirm that each listed type, and an expired date, still produces the same fault message.